The test-only wrapper around KCAutoImportService gives its start and stop helpers the names Start and Stop. These probably clash with members the service class already has or is gaining, so the build warns or breaks. The helpers need names that cannot collide.

The nested HostedService class in the tests derives from KCAutoImportService. Its Start helper calls OnStart with an empty string array, and its Stop helper calls OnStop, so the tests can drive the service lifecycle directly. If the service descends from a Windows service base class, that base probably already has a public Stop method. Declaring another Stop would then hide it, and other changes may add a Start of their own. Either way, a helper with the same name as a base-class method is ambiguous. The compiler can warn about the hiding, or a call can silently go to the wrong method.

Adding new to mark the hiding as intended would keep the ambiguity, so I would rather rename the two helpers to names no base class uses. They still call the same protected hooks, OnStart and OnStop. Every call site in this file has to change with them. That includes the test that moves capturePath aside and then checks that no log file appears. The tests' assertions stay the same: the log should contain "args: -AIService" after start and "message: shutdown" after stop.